Multi-dance Skating results are wrong for some three-way ties. In one case, three couples are tied for a place. Rule 10 separates one couple from the other two by sum, yet that couple still gets sent to Rule 11 with them. After Rule 11 picks a winner, the remaining couples should return to Rule 10 and be placed in the correct order. Published final placings depend on this being right.

When couples stay tied in the Rule 10 pass, the code groups the unresolved candidates only by NumberPlaces[placeToGive - 1] and sends the first group to HandleRule11. A couple with the same count but a worse sum therefore goes to Rule 11 with the others, even though Rule 10 had already ranked it lower. In the test scenario, 13, 14 and 15 each have one 3rd-or-better mark, with sums 2, 2 and 3. Only 13 and 14 should reach Rule 11. I will order the group by count descending and then by Sums[placeToGive - 1] ascending, and group on both values. Then only the best count-and-sum group moves on.

HandleRule11 also has a special case for two candidates. If CalculateSkating resolves just one of them, it forces the other into the next place. That is wrong once other couples from the tie are still waiting in Rule 10. The leftover couple has to go back and compete with them; here 15 must beat 13 for 4th. I will drop that special case and return CalculateSkating's next place directly. This relies on the outer loop placing a lone last couple, which I still need to check. The test should pin 14 as 3rd, 15 as 4th and 13 as 5th.